Two ScreenSpaceLensFlareComponentState instances whose Element1 through Element5 hold separate but identical element objects compare as unequal. Equality should compare those elements by their contents, so that states with matching data are treated as equal and change detection and lookups behave as expected.

Right now Equals casts each of Element1 through Element5 to object and compares them with ==. That is a reference check, and the comment above it says so plainly. Two states holding distinct but identical element objects are therefore unequal. Only states that share the same instances, or have null in the same slot, come out equal. The same pattern shows up across many Ebx types: Padding, parameters, Key, Name, Offset and others. Some of those use raw ==, which is reference equality unless the type overloads it. I'm switching them all to object.Equals(a, b). That handles null on either side and otherwise calls the element type's own Equals. An overloaded == would work only where the overload exists, and ReferenceEquals keeps the bug.

Both slots null still compares equal, and only one null compares unequal. The comment describing reference comparison becomes wrong and needs rewording. GetHashCode probably needs a look, so that value-equal elements hash the same. A test should cover three cases: two states with separately built but identical elements compare equal, mismatched null slots compare unequal, and differing contents compare unequal.